In the project tree there is no way to take a function or coverage that sits in a folder and make a filtered copy of it, such as a subset of its argument values or only some components. Users want a "Filter …" entry on the right-click menu of such data items. It should open a dialog and, when confirmed, put the filtered result as a new item next to the original and select it. Importing several files into a time-dependent grid should also open a wizard dialog. These cover common data-preparation steps that now require workarounds outside the application.

Right now the SharpMapGis GUI plugin offers view infos for data such as the network CSV data, but it does not override GetContextMenu. A data item whose value is an IFunction gets no plugin-specific menu entry. I also want the time-dependent grid importer to show its wizard dialog, so a view info pairing TimeDependentGridFileImporter with ImportMultipleFilesIntoTimeDependentGridWizardDialog goes into the view info list next to the existing ones. I am also adding a static, settable DefaultMap next to Instance. It is the map that a first caller can claim for showing project data. How the other plugins use it still needs checking.

For the filter, I put the entry in the context menu rather than making a separate view. It is a one-off action that produces a new data item, not something a user keeps open. I only offer it when the item's Owner is a Folder. Folder.Add hooks ItemsCollectionChanged, which sets the owner of added data items, so the copy ends up beside the original with the right owner. Data items inside models are owned by the model, and dropping extra items there would interfere with its own bookkeeping. I also limit the entry to functions with one or two arguments and at least one component. Those are the shapes the filter dialog is meant to handle; anything else returns null so the menu stays unchanged.

The menu is a ClonableToolStripMenuItem with the data item as Tag, placed in a ContextMenuStrip and wrapped in MenuItemContextMenuStripAdapter so it fits the IMenuItem contract. Its text comes from the FilterFunctionDialog_FillDialog_Filter___0__ resource, formatted with the function name, plus an ellipsis because a dialog follows. On click I open FilterFunctionDialog in a using block and call SetFunction with the function and "copy". I add nothing if the dialog is cancelled or FilteredFunction is null. Otherwise I wrap the result in a DataItem named with the same resource format without the ellipsis, add it to the folder and set Gui.Selection to it so the user sees the result.

This needs new usings: ObraZo.Controls.Swf for the adapter and menu item, ObraZo.Functions for IFunction, and the ImportExport.Dialog namespace for the wizard. The resource strings used for the importer description and the filter label have to exist in Resources. I should confirm they are present or add them.

Tests should pin down when the menu appears. It should return null for non-data-items, non-function values, items not owned by a folder, functions with zero or three arguments, and functions with no components. It should return an entry for one- and two-argument functions in a folder. They should also cover the outcome. After a confirmed filter, the folder holds exactly one new item with the formatted name, owned by that folder and selected. A cancel, or a null filtered function, leaves the folder untouched.